Several level props misbehave. When the camera has border limits and a shake starts, it jumps to the unclamped target position instead of shaking around where it actually is. In smooth follow, if the police car leaves both the horizontal and vertical limits in one step, only the x axis catches up. The cloud-road clouds end up at new offsets after the car leaves instead of returning to rest. The cuttlefish never wanders again after inking. Each of these should behave correctly and be covered by the prop tests.

In Camera2DFollow's smooth branch, the y snap is written first. Then the x snaps rebuild the position from nowCameraPos.y, which throws that y correction away. Reading the current transform.position.y in the x branches keeps both corrections. The shake branch sets the position to targetPosition plus a random offset, which ignores any border clamp. Adding the offset to the current transform.position keeps the shake centred on the clamped point. Once the shake ends, the camera should settle back at the clamped position too.

In the test I store the clamped point (20, 2, -10) and assert that the shake stays within 0.5 of it and returns to it after the shake ends. Turning borderLimit off was placed before the shake, so I move it after, so that the shake runs while the camera is clamped. Then I turn on isSmooth, put the police car at (60, 30, 0), and check that one Step brings the camera to x 50 and y 25. That catches the lost y.

CloudRoadEvent's exit tweens target frontCloudPos plus 0.6 and backCloudPos minus 0.2, not the stored start positions. The old test even asserted those drifted values. The exits should tween back to the stored positions, and the expectations become 1 for the front and 0.5 for the back after 1.6 s. The Cuttlefish ink coroutine restarts FishMove but probably never sets isFree back to true, so the fish stays put. I set it before the restart. The test then runs long enough for the fish to get home, records its position, runs 10 more seconds and asserts that it moved. Separately, DinosaurPolice should also cancel the KeepDinosaurAction invoke alongside the others. This test file doesn't cover that.